Scrolling text items configured in a player's object file never appear. No control starts them, so text panels stay blank. Text items should scroll on their own schedule inside a panel, like other single-item media, and stop or pause with it.

ClientSignleText currently derives from BaseProperty and declares its own Option field next to Text, textList and Speed. That makes it a standalone property bag that the single-item controls, derived from ClientSignleControls, probably cannot schedule or hand to Play. A new MyClientText control is meant to play each item through ScrollTextX and cast the object it receives to ClientSignleText. So the item has to be a ClientSignleFiles. Then it presumably carries the StartTime/EndTime properties and anything else the scheduler reads. I should confirm that ClientSignleFiles already declares Option. If it does, keeping the local Option would hide the base member, so I drop it and switch the using directive to ClientLib.signlefile.

Making the text item a ClientSignleFiles, instead of giving the control special handling for BaseProperty, lets the existing schedule logic work for text too. Config files still set Option by name, so they keep working. A test should load a text panel with an all-day schedule, check that red text gets drawn, and check that the text moves left over time.